When a cut-in script fails to load, CutInPlay only logs an error and keeps going. The first step then reads from a null table, so the tutorial breaks. A missing script should end the cut-in at once and report back, the same way a "0" path does.

Right now, after LoadDataTable_CutinTable_tuto, CutInPlay checks kCutinTable for null, prints "ERROR ERROR: ReadData_CutinTable" and falls through. It then resets the wait and typing state and moves on to NextProcess, which indexes the null table. The cut-in never finishes and the caller's callback never fires. For the fix I want the null case to take the same exit the code already uses for a path of "0": call Invoke_skip with btn_skip.gameObject and return before the state reset. That reuses the existing teardown and callback, so I don't need a second shutdown routine. The loader also has to change. It currently dereferences txtAsset.text without checking it, so a missing resource would throw there and never reach my null check. It should return null when Resources.Load finds nothing.

A test should open the lobby, add a CutInPlay under ui/panel_2, and play a script path that doesn't exist. It should then check that the callback got 0 and that the GameObject is inactive. That assumes the skip path reports 0 and deactivates the object, which I still need to confirm in Invoke_skip. I'm keeping the log message so the bad path still shows up.